A new turret whose DeathPrefabs list is empty never dies properly when its health runs out. It stays in the level, never reports its death, and is never destroyed. With several death parts it probably reports its death more than once. A turret should die exactly once, whatever parts it bursts into.

In the death path of TurretNew_Controller, the work that ends the turret sits inside the loop over DeathPrefabs. That work is removing itself from EnemiesInLevel, invoking DeathCallback when it is not already dead, and calling Destroy on the gameObject. The loop body also spawns the parts and scatters their rigidbodies with timed Destroy calls. Because of this placement, an empty DeathPrefabs skips the teardown entirely, which is what the old inline comment warned about. With two or more prefabs the teardown runs once per part. Destroy repeating is harmless. Whether DeathCallback fires repeatedly depends on whether dead is set between iterations, which I still need to check, but it probably fires more than once.

I am moving the removal, the callback and the Destroy to just after the loop, so they run once no matter how many parts there are. The parts spawning stays per element. I won't guard for zero parts or let the prefab helper always supply one, because that only hides the coupling. The helper's comment that the death "needs one" part becomes untrue and should go. A test should cover both zero and two parts, checking that the object is gone and that the callback count is exactly one.